The lyrics lookup and parsing code in the Lyrics class is hard to read because its locals and parameters use cryptic abbreviations such as t, ar, o, cln, win, syllSec, vow and reg. Anyone changing how tracks are matched or how word timings are spread must first work out what each short name means. The names should state what they hold (the cleaned track name, the primary artist, the JSON track object, and so on). Behaviour must stay exactly the same: the same requests, the same parsed lines and the same word timings.

The lookup method cleans the title into t and splits the artist string on " feat. ", " ft. " and " & ", keeping the first trimmed part as ar, or the whole artist string if nothing is left. It builds an api/get request from these, adding album and duration only when they are present and when the duration is within 1 to 3600 seconds. If that returns no hit, it falls back to api/search with the same two values. Parse takes a JsonElement called o and reads instrumental, plainLyrics and syncedLyrics from it. For each synced line it strips the LRC time tags and the word tags into cln. SpreadWords estimates timing with win and caps it with syllSec. Syllables counts vowel groups into vow and letters or digits into reg.

Nothing here is broken. The problem is that the names say nothing about what they hold. syllSec is the clearest case. It sounds like seconds per syllable, but it is compared with zero and multiplied by 0.92 as the time gap to the next line, which is what the Malay comment above it describes. Someone reading the signature would guess wrong. reg counts letters or digits, and nothing in that name hints at it.

So I am renaming only, with no restructuring. t becomes trackName and ar becomes artistName, which also matches the query parameters they feed. o becomes track in both Parse and HasText. cln becomes text, since it is assigned to LyricLine.Text. win becomes estimate and syllSec becomes gap. vow and reg become vowels and letters. letters is a slight simplification, because char.IsLetterOrDigit also counts digits, but it is far closer than reg. I am leaving r, m, wMatches, body and times alone, because they are either conventional or already readable. I am not extracting a shared helper for the duplicated URL building either. That would change structure, and this pass should stay easy to review.

There is one real risk. syllSec is a parameter with a default value, so a caller using a named argument (syllSec: ...) would stop compiling after the rename. I need to search the file for every SpreadWords call and make sure none passes it by name. These methods are private, so callers outside the class cannot be affected. Parse is public, but its parameter name only matters to C# callers that use named arguments, and that is probably none. A quick search is still worth doing.

Inside the method, the new names must not collide with existing locals. text sits inside the foreach, next to raw, body and times, and nothing else there is called text. estimate and gap are new names in SpreadWords. ApplyWordTags still receives body and wMatches unchanged, so word-tag handling is not affected. The duration rule (secs between 1 and 3600), the 0.30 per-syllable factor, the 1.80 and 0.92 caps, the 0.3 value for tokens without letters, and the 0.6 punctuation bonus all stay exactly as they are.

Tests should pin behaviour rather than names. Parse should produce the same lines for a syncedLyrics string that has several timestamps on one line and another that has inline word tags. Instrumental and plain lyrics should be detected as before. Spread word timings should match the current output both with and without a positive gap. Syllables should return the same values for a token with only consonants, a token with only digits, and a token ending in punctuation. If the HTTP client can be stubbed, a lookup test should check that the request URLs are unchanged, including the artist split on " feat. ".